Many small type files in the MelriRia codebase import namespaces they never use and have no documentation. That makes readers unsure what each type is for. This file is the jumping-wilds animation controller interface. It should say who implements it and when its hooks run. Its parameter names should also be shorter.

IJumpingWildsSideExperienceAnimationController declares three IEnumerator hooks: SpinStartEvent, PostSymbolsTransformedEvent and SpinEndEvent. Each takes a JumpingWildsSideExperienceWin. The file imports System, System.Collections.Generic and UnityEngine, but it only needs System.Collections for IEnumerator. Nothing says what implements the interface or when it is called. I'll keep System.Collections and drop the others. I'll add a summary saying that RedRidingHoodJumpingWildAnimationController implements it and that JumpingWildsSideExperienceDisplayer runs it at spin start, after the symbols change, and at spin end. I'll rename the long parameter to win, since the type name already carries that meaning.

The method names, return types and order stay the same, so implementers are unaffected. Renaming the parameter only breaks callers that use named arguments. I should check that no call site passes jumpingWildsSideExperienceWin: by name, and that RedRidingHoodJumpingWildAnimationController still builds. The same cleanup goes into the other small enum, interface and class files. No behaviour changes, so the useful test is simply that the project still compiles.